The period singleton's accessor is spelled `DataPeriodo.Instace()`. The configuration singleton already exposes `Instance()`, so the period class is the odd one out. Every caller, in the application and in the tests, has to remember the misspelling. That is easy to get wrong and makes the code look careless. The accessor should be called `DataPeriodo.Instance()`, matching the existing convention. All current uses should move to the new name. Behaviour must stay the same: the same period is read wherever `PeriodoActual`, `NuevoPeriodo` or `getPeriodo` are used.

Right now every place that needs the current period goes through `DataPeriodo.Instace().PeriodoActual`. In the lot-control code, that call builds the `FichaCompra` lookup, the `ActualizarSaldo` stored-procedure parameter, the `Lotes` update/insert, and the lot total query. In the tests, it fixes the period for seeding lots, counting fichas and comparing `MovimientosSaldo` sums. Nothing is wrong with what it returns. The problem is only the name: `Configuracion.Instance()` sits right next to it, spelled correctly, so the period accessor reads like a typo.

I'll rename the accessor to `Instance()` on `DataPeriodo` and update every caller, rather than adding a correctly named alias that forwards to the old one. An alias would keep both spellings alive, and callers would keep drifting between them. The callers are all in this solution, so a straight rename is cheap. `DataControlLote.Instace()` has the same misspelling and is still called that way in these tests. I'm leaving it alone here so this stays a single-class rename, but it probably deserves the same treatment later.

In this test file the work is mechanical: the `LoteNuevo` helper, the `CerrarLote` tests, the test that counts fichas per lot, and the grid check that compares `cSaldo` against the saldo sum. The other test files and the lot-control class need the same edit, and the `DataPeriodo` class itself must have its method renamed. I still need to search the rest of the project, such as forms and reports, for any remaining `DataPeriodo.Instace` so the build doesn't break. Since the method keeps returning the same singleton, the lazy-creation and caching behaviour should carry over unchanged, but I'll confirm that when editing the class.

No new test is needed for a rename. The existing tests already pin the behaviour that matters. One checks that `PeriodoActual` equals the `Periodos` row with `Actual = 1` for the store. One checks that `NuevoPeriodo` returns the previous value plus one and that `getPeriodo` gives the year as its description. The lot-closing tests check that fichas and saldo are scoped to the current period. If those still pass and the solution compiles with no leftover `Instace` on `DataPeriodo`, the rename is complete.